The managed wrapper around the native TLV container can only store numeric tag values today. Callers cannot put text into a container, such as the ECR operation names, and they cannot read any value back out, whether as a number or as text. Managed code needs a way to add string values and to read tag values as numbers or strings, so it can build requests and interpret responses.

The wrapper holds a native tlvContainer pointer. Its add overloads forward numeric values to tlvContainer->add1, and each one first checks that the pointer is non-zero. There is nothing for strings and no way to read a value back. I will add the same three operations in the same style. For a string add, I copy the managed string into a native sbyte buffer with Native.copy, pass that buffer to add1, and free it right away with Native.deleteArray. That only works if the native side keeps its own copy of the text, which I still need to confirm. A null string adds nothing. For getLong, I forward to the native getLong with a caller-supplied default, and return that default when the container pointer is zero.

getString returns null in two cases: when the container is gone, and when the native call returns a null pointer. Otherwise I build a managed string from the sbyte pointer, so the native buffer is not freed here. Whether the container owns that buffer is something I still need to check.

Tests should cover five things:
- a string round-trips through add and getString;
- a numeric tag read through getString comes back as text, as the doc comment on getString promises;
- getLong returns the default when the tag is absent;
- getLong returns the default when the tag holds text;
- adding a null string does not create the tag.